The Word Bird gameplay sequence where the chickadee says the emphasized correct word no longer lines up with how tile look-at works now. It asks every tile to look at the bird while passing 1.5 as a look "scale", so the call no longer matches the look-at helper. The tiles should turn toward the chickadee while it speaks and stop looking after a short, fixed time. The file also imports several namespaces it no longer uses, and those imports should go so the file stays clean.

Right now, after a one-second wait, the sequence sets the chickadee's SpeakingFlag to true. It then calls MakeAllTilesLookAt on the chickadee's MyTransform with the named argument scale: 1.5f and waits for the WordEmphasizedFormat sound for PlayerDataService.CurrentCorrectWord. Because the call uses a named argument, it only compiles if the helper still has a parameter called scale. The look-at helper now takes a duration, killLookAfterSeconds, that says when the tiles stop looking, so the named call has to change.

I am keeping the value 1.5f and passing it as killLookAfterSeconds. That gives a look that ends one and a half seconds after it starts. Passing 1.5f by position would also compile, but the number would then carry a meaning the reader cannot see. Naming the argument keeps the intent clear at the call site. One edge case remains: the emphasized word may last longer than 1.5 seconds, and then the tiles stop looking before the bird stops speaking. That looks acceptable for a brief glance, but I should watch it in play. I should also probably check for other callers that still pass scale.

While I'm in the file, I'm removing the usings it no longer needs: input and localization services, AudioKeys, Common, DataServices, Utils, WordBird.Data, WordTile.Animations, Utilities.Extensions and UnityUtilities. A test or play-through should confirm that the tiles turn toward the chickadee during the emphasized word and release the look after about 1.5 seconds.